Several scripts carry misspelled private field names, such as `initalVertices` in the terrain-warping component and `startPositon` in the throwable-object component. Each typo appears many times, so anyone reading or searching the code trips over it, and searching for the correct spelling finds nothing. Please correct these spellings throughout the project. The game must behave exactly as it does now: meshes still warp and colliders still follow the terrain, and thrown objects still return to where they started. Existing scenes and prefabs must keep loading without losing any settings.

In `WarpToTerrain`, `Init` fills the vertex cache from `referenceMesh.vertices` and sizes `modifiedVertices` to match. On each update, the warp loop reads every cached vertex, finds its world x through `thisTrans.TransformPoint`, and offsets its y by `Utilities.EaseCurve`. The normal-orientation branch builds its front and behind sample points from the same cache. The grouped-vertex branch resets each group member from the cache before adding the shared `heightChange`. The guard that decides whether to call `Init` again also checks the cache for null and compares its length with `modifiedVertices`. All of these places use the misspelled `initalVertices`. `ThrowObject` does the same with `startPositon`: it stores it next to `startParent` and `startRotation` at setup and restores it when the object is reset.

There is no functional bug here. The problem is only the names. The misspelling makes the code harder to read and defeats searching. In `WarpToTerrain` the name shows up a dozen times inside dense expressions, where it is easy to misread. The fix is a plain rename at the declaration and at every use, keeping the types, order and logic exactly as they are.

Before renaming, I check how Unity serialises these fields. A rename can silently drop data saved in scenes and prefabs. `initalVertices` is declared with no access modifier, so it is private. `startPositon` is declared `private`. Neither has a `[SerializeField]` attribute directly above it. Unity therefore does not save either field, so no `[FormerlySerializedAs]` attribute is needed and no asset needs migrating. The comment in `WarpToTerrain` about editor reloads losing fields fits this: the component already rebuilds the cache through `Init` whenever it is missing. Because both fields are private, the compiler will catch every reference within the class. Code that reaches fields by string name, such as reflection or editor tooling, still needs a quick search to be sure.

I use a plain rename rather than a wrapper property or alias that keeps the old name. The fields are private, so there is no outside API to protect, and an alias would keep the misspelling alive. A rename tool or a careful project-wide search is enough. I make sure that `initialVertices` and `startPosition` do not already exist in those classes, so the rename cannot shadow or collide with another member.

The same task covers other typos in other files, so I apply the same serialisation check to each of them. For any field that is public or marked `[SerializeField]`, I add `[FormerlySerializedAs]` with the old spelling so that inspector values survive. The two fields here do not need it.

For verification, the project must compile with no remaining mention of `initalVertices` or `startPositon`, and a text search should confirm this. Behaviour should be unchanged. A play-mode test could place a warped mesh over known terrain and check that its vertex heights and the `EdgeCollider2D` points are the same before and after the rename. It could also throw a `ThrowObject`, reset it, and assert that its local position returns to the stored start value. Opening the existing scenes should show every inspector value intact.